Every local-mode game keeps its own copy of the same local user-connection class, one per game. FongShen, Obvodex, Dolphin, Pirate and likely others each have their own. These copies can drift apart and must each be maintained. We want one shared local user client that all games' local servers use.

Today FongShen_LocalSever builds a FongShen_LocalUserClient with DEF_LOCAL_MONEY at JoinLocalServer. Its doc comment says it hands the client to FongShenClient so the game reads the balance from m_userClient.money. Obvodex, Dolphin and Pirate each carry their own near-identical class. The class is game-agnostic apart from its name and comment, so I'll move FongShen's version to LocalUserClient and generalise the doc. Then each server points at it, and the duplicates can probably be deleted.

One difference matters. Pirate's client is called with SetMoney(money) alone, while FongShen's takes an IGameClientCallbacks too. The shared class keeps the two-argument form. Pirate must pass null, so SetMoney has to tolerate a missing game client and skip the report. I'll document that and check the implementation guards it. The DolphinTests cast to the per-game type also needs updating. A test should pin that SetMoney with null still changes money without throwing.